When agreements are imported from the "Krista" budget base, a counterparty's INN is cut to its first 10 characters. This breaks 12-digit INNs, such as those of individual entrepreneurs: they become wrong values, and two different executors can be mistaken for one. An INN shorter than 10 characters makes the import throw. The import should keep the executor's INN exactly as it stands in the base, without the surrounding padding. This should hold for every import path, including "Импортировать из "Кристы"" on the program settings page, where the user picks the base file in a dialog.

Both import paths read the executor's INN from column 8 of the agreements reader. Each takes `reader[8].ToString().Substring(0, 10)`, or the same on `_dr[8]`. They use it to look up an existing `set_Kontragent` by Org and INN, to scan `xpcolkonk` for counterparties created earlier in the same import, and to fill `INN` on new ones. A 12-digit INN loses its last two digits, and anything under 10 characters throws. The existing comment in one path even records that a shorter value throws. I think the truncation was probably there to strip fixed-width padding from the Firebird column, so I'll replace it with `Trim()`. That keeps whitespace out and leaves the real digits alone.

All three uses in the first path have to change together. If the lookup trimmed while the in-memory scan or the constructor still truncated, each agreement would create a fresh counterparty or fail to match. The other path sets `okontr.INN` on creation, and its comment says full details are later overwritten from ORGANIZATIONS. I'll drop the part of the comment about cutting and throwing. Whether the ORGANIZATIONS pass also handles a 12-digit INN, and whether the `set_Kontragent` INN field is long enough for it, I still need to check.

The test should drive the settings-page import the way a user does. It seeds `set_Org` with the org INN and inserts a Krista agreement whose executor INN is '500100000012'. It opens the settings dialog and presses `btnImportKrista_Click`. A timer finds Mono's file DialogForm, types the Budgetrm<year>.gdb path into the combo box and clicks open. Then the test waits for "Импорт завершен." and asserts that the joined dogovor number and counterparty INN read "К-5|500100000012". The Desktop folder has to exist, because the Mono dialog opens there.